The PatientDebtsView code-behind in LannoTix.Views.WPF.SyncViews is hard to read. Every type is written with its full global:: namespace prefix, for example global::System.Threading.Tasks.Task and global::LannoTix.ViewModels.Sync.PatientDebtsViewModel. Member access uses a redundant this., and the property-changed notification passes a hard-coded "ParentPage" string. The file should read like the rest of the views, with ordinary using directives and short type names, and it should behave exactly as it does now. This belongs to a wider tidy-up of view code-behind files. The goal is to make them easier to maintain and less likely to break when members are renamed.

The view is a Grid that also implements IWrappedView. Its constructor runs InitializeComponent and then casts BindingContext to PatientDebtsViewModel. OnAppearing initialises the view model only once, guarded by _isInitialized. OnDisappearing returns a completed task. ParentPage is a backing-field property that raises OnPropertyChanged only when the value actually changes. There are three event handlers: one filters patient debts, one refreshes, and one starts an upload through UploadViewModel. None of this logic is wrong. The problem is presentation. Every reference is fully qualified with global::, which buries the logic in namespace noise, and the notification uses a literal string that would silently go stale if the property were renamed.

I'll add using directives for System, System.Threading.Tasks, LannoTix.Interfaces.Views, LannoTix.ViewModels.Sync, LannoTix.Views.PagesBase, Xamarin.Forms and Xamarin.Forms.Xaml. Then I'll shorten every type name. The redundant this. qualifiers can go. object.Equals becomes plain Equals, which here still resolves to the static two-argument object.Equals. The "ParentPage" literal becomes nameof(ParentPage), which produces the same string, so bindings that listen for it are unaffected.

I could instead have kept the explicit prefixes and only fixed the nameof. The global:: form only guards against namespace collisions, though, and none of these short names seem to clash with anything in LannoTix.Views.WPF.SyncViews. One thing to check is whether a type named Task, Grid or EventArgs exists somewhere under the LannoTix.Views namespaces. If one did, it would shadow the imported name. The XamlCompilation attribute and the partial class must keep matching the generated half of the class, so the namespace and class name stay as they are. The Title text "Patients à facturer" stays byte-for-byte identical. The file must remain saved in an encoding that preserves the accented character.

The same tidy-up is happening in other views. In the parameters view's switch handler, a redundant cast to SmsParametersViewModel before a pattern match is dropped. In the agenda header view, an unused field and using directive are removed. In the patients view, a callback is renamed to PatientSelectedCallBack. I will keep this file to readability changes only. There is no behaviour to test here. A build plus a quick check that the view still initialises once, refreshes and uploads is enough. If a binding test exists, it should confirm that the PropertyChanged name for ParentPage is still "ParentPage".